When a gateway client starts with a stored JWT that is still valid, it keeps the token but never creates its API, so every call fails on a new client. Signing in with user name only also sends a malformed update-auth request, because the user name does not land in the URL. Both paths should work, and a valid stored token should be reused without requesting a new one.

In the sign-in routine, when Connection.JwtToken parses to a token whose ValidFrom is at or before now and whose ValidTo is at or after now, the code logs that the token is valid and returns early. API is only assigned further down, so a freshly built client keeps a null API, and the comment even says so. The simplest fix is to build a MimsGatewayRestAPI from Connection right before that early return. Leaving the request path alone keeps the promise that no new token is requested. The other option, falling through to the normal flow, would throw away a good token. The other bug is the update-auth call. It passes empty access and refresh tokens, then the user name and password, but the URL uses {0}. That placeholder takes the empty access token, so the user name is dropped. It should be {2}, and the comment should be corrected to match.

A test needs to pin down several cases. A client created with a stored, server-issued token can list sync sets and still holds exactly that token. An expired token is replaced, both on a new client and on one that is already running. A sign-in with no token yields a non-empty JWT. An unsigned token that looks valid is not swapped out locally, so the server refuses it with an unauthorized error. I'd probably also check that JwtHttpRequest really maps its arguments to placeholders in that order.